MathHelper gives us only degree-based trig today. Nothing extracts a single frequency component from a block of waveform samples, so every caller that needs a harmonic's magnitude and phase writes its own loop. I want one shared way to get bin k over n samples as a complex value scaled to peak amplitude, for one channel or for a list of channels. I also want the sine peak-to-RMS ratio available as a named value.

Right now MathHelper holds DegreesPerRadian and a few degree-based wrappers, such as Sin, around Math functions. There is no spectral helper. Magnitude and phase of a component belong together, so a single DFT bin should come back as a PQProFramework.Mathematics Complex. Computing one bin directly is O(n) per call and needs no power-of-two length. An FFT would be overkill when callers only want the fundamental or a few harmonics. I accumulate in double over j in [0, n), using phase 2πkj/n, with the real part summed against cos and the imaginary part subtracted against sin. Then I scale both by 2/n so that a unit-amplitude sine in bin k reads as magnitude 1. Dividing by ROOT2 then gives RMS, which is why I add that constant here.

Callers must ensure n is at most the array length and positive. I leave that unchecked, so n = 0 would divide by zero. Bin 0 carries a factor of 2, so a DC offset reads as twice its value; callers of k = 0 should know that. The list overload maps each channel through ConvertAll. Tests should check a unit sine in bin k (magnitude 1, expected phase), a cosine, the doubled DC reading, and that the overload keeps channel order.